Loading a saved game from the main menu doesn't bring the game back as it was saved. The tech tree comes back wrong, with free research cores and known resources lost, and the simulation may not keep running. Players expect loading from the menu to restore their research progress and resume play.

Today the SaveState tech-tree section marks unlockStates, newlyDiscoveredRecipes and knownRecipeHeaders as keyed members 10, 14 and 15, so the serializer tries to write and read them. Those are runtime structures: an UnlockState array, lists of recipe data, and arrays of HashSets. They probably don't round-trip cleanly, and unlockStates already has an int-encoded form in unlockStateInts, which TechTreeState reads back. Also, pendingTransitBatches is a static list that starts out null, so load-time code that touches it before anything assigns it probably breaks.

I'll mark those three members [IgnoreMember] rather than write custom formatters, since TechTreeState can rebuild them. It will need to fall back with ?? to its own Init values when they come back null. I'll initialize pendingTransitBatches to an empty list. The menu load path in FlowManager has to set SaveState.current, read the tech tree, and run the OnLoad steps. The test should save with freeCores at 7 and copper ore known, then load from the menu and assert that both come back and that curTick keeps advancing.